The area-of-effect template path in the config class reads from the same "drop_template" key as the drop template path. Setting a drop template therefore also overrides the area-of-effect template. Each setting should be configurable on its own, so that changing one no longer silently changes the other.

Right now AreaOfEffectTemplatePath carries a MappingField attribute with the key "drop_template", marked Optional. Its doc comment even says that key is shared with DropTemplatePath, so one config value fills both fields. That looks like a copy-paste slip that got documented instead of fixed. An area-of-effect template and a drop template are different assets, and there is no way to set one without the other. I'll give the field its own key, "area_of_effect_template", and rewrite the comment to say "drop_template" now maps only to DropTemplatePath. I'm keeping it Optional and keeping the default "World/Templates/AreaOfEffectTemplate", so configs without the new key still get the built-in path.

One edge case: any existing config that used "drop_template" to control the area-of-effect path will quietly fall back to the default. I should check shipped config files for that and probably add the new key where needed. A test should load a config that sets only "drop_template" and assert that AreaOfEffectTemplatePath stays at its default. A second case should set "area_of_effect_template" and assert it changes only that field.